In the Assets business class, the count helper can fail when the database hands back the count as something other than a plain int. The two methods that build a table for printing or export also return the wrong table. They should return the copied rows, starting from the first row, so that printed and exported asset lists are complete and correct.

The count helper runs LoadFromSqlScalar and unboxes the result with (int)result. A boxed value only unboxes to its exact type, so if the provider returns a long or a decimal the cast throws an InvalidCastException. Using Convert.ToInt32 copes with any numeric type, and the DBNull check in front of it stays as it is. The two table-building methods clone DefaultView.Table and copy rows in a do/while over MoveNext. They never rewind first, so if the cursor has already moved, the loop starts partway through. After filling dt they fall through and return assetData.DefaultView.Table, so the copy is thrown away.

I'll call Rewind before each loop and return dt from the branch that builds it. The personnel class probably has the same faults and needs the same fixes. Tests should cover three things: a count query whose scalar type is not Int32, a printed table that includes the first row after the cursor has been moved, and a returned table that holds the copied rows.